The molotov's flame and the enemies' burning flames use two separate component types: the molotov expects a `Burner` and the AI scripts use one oddly named `di`. Both should use one shared flame component, so that fire is set up and started the same way everywhere.

Right now `Molotov.Start` finds the "Top/Burning" child and fetches a `Burner` from it with `GetComponent(typeof(Burner))`, keeping it in the public `burner` field. The AI and ragdoll scripts meanwhile fetch their Flames1–3 children as `di`. Once the flame objects carry the one shared type, the molotov's lookup for `Burner` would come back null. Every later use of `burner` would then fail. So the field type and the `GetComponent` lookup have to move to `Igniter` together.

I'm keeping the field name `burner`, so any other code that reads it only needs checking for members that `Igniter` may not have. `Burner` then probably has no users left and needs a look. The "Top/Burning" object in the molotov prefab or scene setup must carry an `Igniter`, or the lookup still gives null. Any reference to a `Burner` set in the inspector is lost, but `Start` reassigns the field anyway. A test should build a molotov with a Top/Burning child holding the component and check that `burner` is non-null after `Start`.